The main dashboard window's code-behind has no handlers for the events its markup needs. Glass blur is not applied when the window loads, and typing in the search box does not filter the device list. The add-legacy-device, options and about menu entries need handlers to wire to, even if empty for now.

Right now this window's code-behind only provides the ratio helpers such as RatioHeight, based on ActualHeight and DesignHeight. It has no event handlers, so the XAML cannot hook Loaded, the search TextBox's TextChanged, or the menu item clicks. I am adding OnLoaded, which calls GlassHelper.EnableBlurBehindWindow with DeviceTabs and the window. OnSearchTextChanged passes TB_Search.Text to App.HomeViewModel.ApplyFilter under the "SearchString" key. This matches how the Nearby and Favorites views push their checkbox filters through ApplyFilter, so filtering stays in the view model instead of in view code. TextChangedEventArgs requires System.Windows.Controls.

The add-legacy-device, options and about handlers stay empty stubs so the markup compiles. Still to check: the XAML wiring and element names, and whether ApplyFilter copes with an empty search string. A test should show that typing narrows the list and clearing it restores the full list.